Test words that name a weekly-panel choice, such as WeeklyPanel.OpenStreaming, still go through when the panel is closed, even though a player could not press those buttons. Tests should pin down that such a word is refused and focus stays on Main.

At the moment the test's streaming step reaches the home screen and then sends X to open the weekly panel. Nothing yet checks that the panel's choices are out of reach while it is closed. In the harness, the Slots choices used to be one lambda that indexed into an array of actions. Because of that, SceneBuilder.Calling had no way to map a word like OpenStreaming to the button that calls it, so Unpressed found no callers and never refused the word. The harness is now changing so that each choice names its own method, Calling goes through list fields per index (with the word's argument), and Unpressed passes the argument along.

I want a regression check on this. From Home, I send WeeklyPanel.OpenStreaming with a predicate that is always true, and then assert that FocusStack.Top is still named Main. That means the word was refused and the mission select never opened. After that, the usual X/A path runs as before. I also update the comment to say that a closed panel's choices refuse the word.